The SimplISS 2.03 plugin can send lots and query NFS-e, but there is no way to cancel an issued NFS-e. Users need cancellation exposed like the other Beltaro operations, returning the service's reply. Without it, a wrongly issued note cannot be withdrawn through the plugin.

The plugin already wraps each ABRASF operation in a public Beltaro method. Each logs the version, converts the envelope and calls ChamarServico with a lambda. ChamarServico serializes the request in the ABRASF namespace and posts it with CABECALHO through the chosen NfseService operation. It returns the reply with any leading byte-order mark removed. Cancelling is missing. The service probably exposes CancelarNfse, so I add BeltaroCancelarNfse with the same signature shape, passing through a ref string resposta. It converts envio.CancelarNfseEnvio and invokes servico.CancelarNfse(CABECALHO, xml). Reusing ChamarServico keeps serialization and BOM handling consistent. A separate call path would duplicate that logic. ConverteCancelarNfseEnvio still needs to exist or be written, and I need to check that it is there.

The command-line example needs a "CancelarNfse" case. The test should issue a note and cancel it by CNPJ and the year-prefixed, zero-padded number. It should assert that DataHora is present and that ListaMensagemRetorno is absent. A second cancellation of the same note must return code E79.